Leaving a story from the pause menu can leave stale state behind. Home does not clear the paused flag, so the game can still be paused on the next story. Neither Home nor Replay clears a dress selection that was showing. Both exits should leave the game unpaused, with no dress selection marked as showing.

Enabling PauseUIScript sets Pause.isPaused to true. At present Resume and Replay set it back to false, but Home deliberately leaves it as it is, checks for an interstitial and loads "_StoriesSelection". The flag is static, so it outlives the scene load, and whatever story is opened next probably starts paused. DressSelectionIngame.isDressSelectionShowing is also static, and neither exit resets it. If the player paused while choosing a dress and then left, the next scene would still think a selection is up. I will clear both flags directly in Home and Replay before LoadScene. I considered resetting them in OnDisable instead, but the menu is also disabled during normal play, when the dress state should survive. I will update the header comment in OnEnable to match.

The menu tests should cover both exits. Each should set isDressSelectionShowing to true, call Replay or Home, advance a frame, and then assert that both flags are false. The existing checks on isRestart, the interstitial log and the loaded scene should stay as they are.